The track segment class is hard to read. Several local names say the wrong thing: the integer from the path parameter is called "children" but is really the index of the child where interpolation starts, a normalized parameter is called "x", and the power-up callback calls a pool a "prefab". Some values pass through temporaries that only restate them, and the pooling calls cast a helper to interfaces for no clear reason. I want the file tidied so its names and structure match what it does, with no change in behaviour for track positions, segment HP or power-up spawning.

GetPointAt clamps t to [0,1], scales it by the number of path children minus one, floors the result to get the child where interpolation starts, and lerps position and rotation toward the next child by the fractional part. When t is 1 the floor lands on the last child, and the early return handles that because there is no next child. The integer is called "children", which reads like a count, when it is an index. I am renaming it startChildIndex. In GetPointAtInWorldUnit, the world distance divided by WorldLength is the same normalized t that GetPointAt takes, so naming it "x" hides the link. It should be t.

GetSafeHp sets maxDamagePossible from MaxDamagePossible(), copies it into safeHp, applies a floor of 4 with Mathf.Max, and casts to int. The copy adds nothing, so safeHp can take the call result directly. MaxDamagePossible divides GetLength() by the scroll velocity and multiplies by BaseDamagePerSecond, storing the product in damageTaken just to return it. I am returning the expression directly. The arithmetic, the minimum of 4 and the truncating int cast all stay exactly the same.

In SpawnPowerUp, the result of GetRandomPowerUpFromPool goes into a temporary that is used only once, so I am chaining on the call. The lambda parameter is named powerUpPrefab, but the code calls Rent() on it, so it is a pool. I am calling it powerUpPool and the rented object powerUp rather than go. The Where filter on powerUpSpawned, setting that flag inside Do, and the lane choice from Random.Range(1, lanesCount) all stay as they are. So do the 0.25f argument and the existing comment that lane 0 is left out.

WhenReadyToReturn and ReturnToPool cast poolableHelper to PoolableGameObjectObservable<TrackSegment> and to PoolReturnable before calling the method. I want plain member calls. That only compiles if the declared type of poolableHelper publicly exposes both methods, so I still need to check the field's declaration and the helper class. If either method is an explicit interface implementation, the cast has to stay, or the field type has to change. Other files are getting the same kind of tidy-up (inlined Maybe temporaries, a misspelled parameter, an unused AnimationCurve), but nothing in this file depends on them.

None of this should change behaviour, so the edge cases are the ones the code already handles. A t below 0 or above 1 is clamped. A t of exactly 1 returns the last child's transform without reading past the end. A path with a single child gives index 0 for every t, and it is also the last child, so the early return covers it. The HP floor of 4 still applies when the segment is short or the scroll is fast. Renaming does not touch the clamping or the index arithmetic, but I will keep the substitutions consistent so no old name is left behind.

A test should pin down GetPointAt at t = 0, at a midpoint between two children, at exactly 1 and outside the range, checking the lerped position and rotation and the last-child result. GetPointAtInWorldUnit should match GetPointAt for the same ratio. GetSafeHp should return at least 4 and otherwise the truncated length/velocity × damage-per-second value. Calling SpawnPowerUp twice with force should rent only one power-up. The pooling methods should still delegate to the helper.